Three config lookups misbehave when data is missing or at the edges. Once every holiday's hide time has passed, the "latest hidden holiday" lookup returns nothing, so the holiday menu loses the holiday it should still show. A config with no holidays breaks rescheduling of upcoming holiday notifications, and the come-back notification should still be scheduled in that case. The blurred resource icon lookup fails when the resources config is absent, unlike the regular icon lookup. Each case should degrade gracefully and return the sensible answer.

The blurred icon lookup walks Data.ResourcesConfig.resources directly. Its own comment notes that, unlike GetResourceSprite, it does not check ResourcesConfig for null, so a missing resources config throws instead of falling through. I'll wrap the loop in a null check so loadedSprite stays null and the rest of the method runs as before. That matches the sibling method and avoids adding a separate early return.

For the latest hidden holiday, BinarySearchNearestTimeBeforeIndex with GetHolidayHide finds the first holiday whose hide time is after the given time. The entry before that is the answer. The current code treats both 0 and -1 as "none", but -1 probably means no holiday hides after the time, so every holiday is already hidden and the last sorted one is the latest. I'll map -1 to sortedHolidays.Count so the existing index - 1 step picks the final entry. An index of 0 still yields null. A test should move the clock one day past the only holiday's hide time, open the event menu, and check that it shows that same holiday with the register button inactive.

GetNextHolidaysFrom passes Data.holidays straight into EnsureSortedHolidays. When holidays is null, that probably fails, and notification rescheduling dies with it. Returning early leaves resultConfigs untouched. That is the right answer for "no upcoming holidays" and lets the caller move on to the other notifications. A test should set holidays to null, run PangolinNotifications.RescheduleAll, check that the notification_comeback schedule is still logged, and restore the shipped holidays afterwards.